The header comment on Order2WayPageView's code-built layout talks about what "the part ships" and "the part's own" views. That phrasing is unclear to anyone reading the code. It should state plainly which pieces the view has and that its page is built in code, in the same wording as the other code-built views.

The comment above Order2WayPageView in the OrderPanels namespace says "the part ships" the code-behind and KeyValueRowTemplate (in Order2WayPageView.g.cs) "without" Views/OrderPanels/Order2WayPageView.xaml. It also says the page is built "from the part's own order-panel views". A reader has no idea what "the part" is. The useful facts are that the view has its code-behind and generated row template, has no XAML file, and is therefore laid out in code. I am rewording the same comments in the sibling views (PriceInfoView, OrderDetailPageView, PositionDetailMarginView, SymbolListSheetView) to "has … but no …", and in CfdRateSymbolPageView and SymbolInfoRecordView, and this file should match.

Only the first sentence needs to change. The rest of the comment still describes the page accurately and stays as it is: Order2WayVM, the AvCapInfos rows using KeyValueRowTemplate, the held positions, quantity and buttons, and oWrapV looked up by name in Order2WayPageViewBase. This is a comment-only change, so there is no behaviour to test. The project just needs to build as before.